Installing a matched driver sometimes fails even though the catalogue offered the right package. The helper is always handed the row's own hardware id. The catalogue, though, may have matched on a less specific hardware id or on a compatible id, and the package's INF only names that one, so the helper finds no INF to use. The install should target the id the catalogue actually matched, as Windows would. Failure reports should also say how the restore point went. Display driver installs should be noted before they begin, since they can take down the window's rendering.

Today InstallOneAsync sends the broker an InstallDriver request with Hwid set to row.HardwareId. Judging by the test, that is probably the device's first and most specific hardware id, the one carrying SUBSYS and REV. The catalogue match, however, records a MatchedIdRank. That rank can point further down the hardware id list or into the compatible ids, past CompatibleOffset. When the package's INF only lists that broader id, DriverInstaller.ChooseInf gets the specific id and returns null, so the install fails. I will add OfferRules.MatchedId, the inverse of RankOf, and send its result. It falls back to the first hardware id when the rank is out of range or names a blank entry, and to row.HardwareId if the device has no hardware ids. I trim the id because RankOf probably compares trimmed values. I do not want to make ChooseInf search every id itself: the helper should bind exactly the id the offer was built on.

While I am in this method, I will pass the restore point result from the batch loop (point.Result) into InstallOneAsync. The failure report then records RestorePoint as a string, so a bad install can be read against whether a restore point exists. Before sending to the broker, if the device class is a display class, I will call RenderThreadLoss.NoteDisplayInstall. The window may lose its render thread while the new display driver loads, and noting it beforehand lets that loss be treated as expected for a while.

The test should pin down several cases. Rank 0 gives the first hardware id. CompatibleOffset + 1 gives the second compatible id. A negative rank falls back to the first hardware id. Finally, ChooseInf fails with the specific id but finds pkg.inf with the id at rank 3.